A GPS value built from negative degrees plus minutes comes out wrong: -10° 30′ yields -9.5° instead of -10.5°, so southern and western coordinates are off. It should give -10.5°. Comparing a GPS point with null should also work cleanly, and creating an image manager wrapper with an empty path should be rejected.

The existing test pins new GPSValue(-10, 30, 0, 0).RawMilliseconds at -34200000, which is -9.5 degrees. So the minutes are probably being added to the signed degree count, pulling it toward zero. The sign should apply to the whole magnitude: 10° 30′ is 37800000 ms, so the value must be -37800000. The fix belongs in the GPSValue constructor: work out the magnitude from absolute degrees, minutes, seconds and milliseconds, then apply the sign once. The existing checks must still hold, such as GPSValue(1.5f) giving 5400000, p.Lat.RawDegrees being -9.5 and the "9:30:00.000 S" formatting, so those paths need a look.

While I'm in this code I also want GPSPoint's == and != to handle a null operand without dereferencing it. The test should assert both p != null and !(p == null). ImageManagerWrapper should throw ArgumentException when given an empty string rather than carrying on with an unusable path. I'll check that in the asset test alongside the other wrapper usage.